When the converter exits because of a usage error, such as bad arguments, the launching side does not recognise the exit code. It throws an "Unknown error … converting file" exception instead of returning an error status. Usage failures should come back as the converter's ordinary error status, like every other known failure.

The caller that runs the converter process returns proc.ExitCode as a status only when the code is one of the ReturnCode values. Its comment says anything else, including the -1 from a usage error, ends in an exception. On the other side, the usage-error path traces the message, prints it and the usage text, then calls Environment.Exit(-1). A hard-coded literal is the cause: it is not tied to the enum the caller checks against. The comment beside the Exit call even claims -1 matches ReturnCode.Error, which contradicts the caller's comment. That mismatch is the trap.

I'd rather fix the exit code where it is produced than teach the caller to special-case -1. The caller's contract is "known ReturnCode or exception", and the cleanest way to keep it is for the process to exit with (int)ReturnCode.Error. Then the two sides share one source of truth. Both misleading comments go, and the caller's comment simply says codes outside ReturnCode throw. The caller's check itself probably needs no change, though I'll confirm how it decides membership. A test should run the converter with invalid arguments and assert two things: the exit code equals ReturnCode.Error, and the caller returns that status rather than throwing.